The logout response validator still checks whether a LogoutResponse has a status, although parsing now requires one. The validators should rely on what parsing already guarantees instead of repeating those checks, so each rule lives in one place and messages are loaded consistently.

SamlLogoutResponseValidator does two things now. It rejects a message that is not a SamlResponse of type "LogoutResponse", and it rejects one whose Status is null with "LogoutResponse is missing status". The second check repeats a guarantee. Parsing now requires the status, so a parsed LogoutResponse always has one and that branch can never run. The sibling validators are being cleaned up in the same spirit. The artifact response check drops its null-conditionals on Status, the signature validators drop their ServiceProvider null guards, and XML loading moves to the shared SamlMessage.LoadXml.

I am removing the status branch rather than keeping it as a defensive extra. A second place that enforces the same rule invites the two to drift apart. I am updating the summary comment to say that parsing has already required the status, and that a non-success status is still accepted so iterative logout carries on. Tests should pin down two things. A LogoutResponse without a status should fail at parsing. A non-success LogoutResponse should still validate.